Toggling battle mode for a test opponent group should switch every actor in the team between fighting and holding back. The toggle code refers to op states AI and HAND, which the actor op state enum probably no longer has, so it should use the BATTLE and DEFENCE states instead.

When the battle-mode flag changes, the loop over `_m_btTeam.ActorMgr` calls `setOpState` with `EWCGActorOpState.AI` or `EWCGActorOpState.HAND`, stamped with `BattleMgr._logicTimeMS`. It then calls `resetLastTarget` so the AI does not pick up a stale target. Elsewhere the battle manager's non-AI creation path already passes `EWCGActorOpState.DEFENCE`. The test input listener also needs to move from its old op state names to BATTLE and DEFENCE. So AI and HAND are probably leftovers from an older naming. I map "battle mode on" to BATTLE (AI fights) and "off" to DEFENCE. I could add aliases to the enum instead, but that would keep two vocabularies for one concept.

The target reset and the timestamp stay exactly as they are. I also update the comment so it describes BATTLE and DEFENCE. The test-actor creation path uses the same flag-to-state mapping, so both places stay consistent. A test should flip the flag and check that every actor in the team ends up in BATTLE or DEFENCE with its last target cleared.